The "show" command's dump of sprite renderers leaves out each sprite's color. Tests therefore cannot tell sprites apart by tint or transparency, for example spotlights at different alpha. The sprite lines should report color the way text and image lines already do.

Right now the show handler in Host loops over Player.Find<SpriteRenderer>() and prints name, position, sprite name (or "none") and sortingOrder. The text and image lines that follow already end with their component's color, so sprites are the odd one out. That is why a test cannot check that one "spot" sprite sits at 0.75 alpha and another at 0.25. Those spots share the same sprite and order and differ in name, position and color.

I am appending r.color after the order, separated by a space, to match the text and image formatting. I am not adding a separate command or a flag, because that would be heavier and out of step with the rest of the output. Existing assertions that match only a prefix ending in "order 40" keep working, because Assert.Contains matches substrings. Any assertion that expects a sprite line to end right after the order probably needs a look. The example test should pin down the full line for two spots, including the RGBA text, so the alpha values are actually checked.